When a controller answers a tunnel command with a busy reply (first record starting with 0x02), the command is still recorded as successfully acknowledged. The busy path already resets the tunnel control, warns operators that the command has not finished, and stops further commands for that tunnel. The stored acknowledgement then contradicts that warning and shows a command as done when the device never carried it out. Only replies that are not busy should mark the command they answer as acknowledged successfully. A busy reply should leave the command's acknowledgement status as it was.

Today the base handler, for any reply whose packageType is above THIRD, first checks whether responsiveForCmd is a SendTunnelPackage and calls updateCmdAckTypeByEtm with ACK_SUCCESS. Only after that does it convert the records with itemsToBytesList and look for the 0x02 busy marker. So the busy branch runs too late: the success write has already happened. The fix I want is to move the success update into an else branch of the busy check. Busy replies skip it, and every other reply keeps the current behaviour. I do not want to write a failure value on busy instead. The ack handlers already use 0 for failure, and "busy, not yet finished" is not the same as a failed command. Leaving the stored value untouched is the narrower change.

While I am in this file I also want to settle which AckType it means. The enum that describes TUNNEL_CMD.ACK lives in the ZenteRia.NewAccess.Package.Send namespace. This file probably sees another AckType, from SysaniaCommon or from the Model.custom import, so the name is ambiguous or resolves to the wrong enum. I will drop the Model.custom using and add an alias to the Package.Send enum inside the namespace block, where it applies to that namespace declaration only. That way ACK_SUCCESS is the value 1 the table expects. Other handlers that import both namespaces probably need a look for the same ambiguity.

A test with a played controller should pin both paths down. After the server sends a tunnel command, a normal reply should leave that command's ACK at 1. A reply whose first record starts with 0x02 should leave ACK unchanged and still trigger the busy handling. If responsiveForCmd is null or is not a SendTunnelPackage, nothing should be written.